The log-level test in ValvoTec.Tests still targets the old `Connection` and `Visualization` log areas, which no longer match the areas the logging code uses. The test should run against the current areas, such as `MelnonexAdapter` and `CameraSDK`, so it compiles and checks real behaviour.

Today the test creates a `LogLevelManager` and enables `LogArea.Connection`. It then asserts that `GetLogLevel` is true for that area and false for `LogArea.Visualization`. Last, it logs an Info message to `Visualization` that should be dropped while the area is off. No other code file changes with this one, so the `LogArea` enum probably already has `MelnonexAdapter` and `CameraSDK`, and the test has fallen behind it. I still need to check whether `Connection` and `Visualization` exist at all, and whether other tests in this file use them.

I keep the test's shape and swap only the areas. `MelnonexAdapter` becomes the enabled area and `CameraSDK` the one left off. The two must stay distinct, or the false assertion and the dropped log call prove nothing. The test should still pin down three things: enabling one area turns it on, leaves an unrelated area off, and logging to the disabled area does not throw. The message text stays "dropped while the area is off".